The TextBuffer helper class exposes its operations under single-letter or meaningless names, such as n, I, T, e, D, et, Z and g. Code that clears, sets, measures, searches, trims or parses a buffer can't be read without looking each one up. I want these core operations renamed to descriptive names across the codebase so that call sites read clearly. Behavior must stay exactly the same.

In this file, TextBuffer is used through calls like buffer.n() to empty it, buffer.I(x) to assign text, content.T() to get the length, buffer.et(...) as a substring test, and buffer.e() and buffer.D() to parse the contents as int and long. Other classes also use Z for a case-insensitive equality check (in the credential-change and link-scope checks) and g for trimming. None of these names say what they do. That is why code like IsJsonContent, ReadInt, ReadLong and the path-value copy reads like noise. I am renaming them to Clear, Set, Length, Contains, ToInt, ToLong, EqualsIgnoreCase and Trim.

The rename has to hit every call site in one sweep, since a leftover old name will not compile. It covers the client classes' reset routines, setters and validation code. Some short names, such as M, p, jI and q, stay as they are for now; I am not touching every member at once. Calls on ContentWriter like I, M and n need care. ContentWriter is probably a different type whose members share those letters, so I rename only the TextBuffer members. No logic changes. Existing tests should pass unchanged: the JSON content check, integer and long parsing, and the credentialsChanged flag after a differing key.